The terms of use are never put in front of a new player: they only appear if something opens the popup on purpose. Nothing ensures a fresh install shows the terms and keeps them up until the player accepts. Accepting also does not close the popup. The wanted behaviour is this: when the game starts and the terms have not been accepted yet, the terms popup shows over whatever else is on screen. Accepting records the choice and closes the popup. A restart on the same device does not ask again. The misc-jobs tests should reflect this.

Right now the J45 test reaches the main menu and then opens TermsOfUsePopup itself through GUIPopups.instance.Show. It reads the view, calls AcceptTerms, and checks that termsOfUseInfo.boolean becomes true. That is the only route to the popup. AcceptTerms sets the flag and calls RefreshAppState, but it leaves the popup on screen. The game logic needs to change in two places. The view that already subscribes to profileChanged should also listen to App.gameStart and show its _termsOfUseInfo with ShowOptions.Force whenever the flag is false. I use Force so other startup popups cannot push it aside. AcceptTerms should then close its owning form.

Moving the prompt to startup breaks the assumptions in this test class. Every test that logs in will now find the terms popup blocking the main menu. So Login takes an acceptTerms parameter, on by default. Once the menu is reached and the flag is still false, Login waits for TermsOfUsePopup and accepts it through GUIViewTermsOfUse. I could have seeded the acceptance in the saved data instead, but going through the real popup also exercises the startup path in every test. Only J45 opts out.

J45 now calls Login with acceptTerms false and expects the popup to already be waiting, with no manual Show. After accepting, it runs until the popup is hidden, which checks the new close call. It then quits with EngineHost.Quit and boots again with keepData true, so the test is a restart on the same device. It runs a moment and asserts that the popup stays hidden. That proves the flag persists and the gameStart check respects it.

The ads test needs a separate fix. It checks HZBannerAd.shown after login, and a popup over the menu would hide the banner. At level 2 the daily bonus popup would probably appear on a fresh day. I set daily_bonus@lastUse to FromNow(0) in its profile so today's bonus counts as taken, and the banner assertion then tests only the focus cooldown.